LevelShop, UpgradeTank and GiftBox, when the start opens them by name during a game (after run or GameFail), do not return to the game when Return is pressed. They only work when opened over the tank screen. They should close after their tween and hand back to the game's state, as the real game does.

Today GameScene.Open only adds the prefab under uiRoot. Nothing in UIManager's currentMenu knows about the placed screen. Over SelectTank that is enough, and the existing test shows these three screens closing and uiState going back to SelectTank. A screen placed by typing "open LevelShop" mid-game, though, is not held in any menu slot, so the return after the tween has nothing to close or restore. My plan is to hold the placed screen in the Shop02 slot of currentMenu, the way the game holds its shop screen. I would do this only for LevelShop, UpgradeTank and GiftBox, and only when that slot is empty, so a real Shop02 already open is not overwritten. Handling it per screen in UIManager instead would likely duplicate the shop's return logic.

I will extend the existing test. It should move the UI through run and then GameFail, then open each screen with GameScene.Open. For each one it waits 1.1, sends ButtonMessage Return and waits 1.1 again. It then asserts that the screen is destroyed and that uiState equals the expected one: run for LevelShop, GameFail for UpgradeTank, run for GiftBox. The SelectTank cases before it must keep passing.